The flashing tab misbehaves. Its flash timer fires on a pool thread and rebuilds the tab's image off the UI thread. Pressing and releasing Space on a tab selects it, but letting go of the key deselects it again. Each re-layout and paint also leaves the old image, a brush and the timer undisposed, so GDI resources leak over time. Flashing should update on the tab's own thread, Space should leave the tab selected, and these resources should be freed.

The timer callback `flash(object o)` flips `flashOn` and calls `PerformLayout()` directly. The timer runs its callback on a pool thread, so `OnLayout` and the image rebuild run off the control's thread. I'll keep the timer and marshal the call with `BeginInvoke(new MethodInvoker(PerformLayout))`. That is asynchronous, so the pool thread never blocks on the UI. I'll guard it with `IsHandleCreated`, because before the handle exists, or after it is gone, there is nothing to invoke onto. `OnKeyUp` sets `Selected=false`, which undoes the selection that Space just made. I'll drop that line and leave only the base call.

For the leaks, `Dispose(bool)` will dispose `timer`, so no ticks outlive the control. The text brush `oTextColour` in `OnPaint` is created for each paint, so I'll dispose it right after `DrawString`. `OnLayout` replaces `mImage` each time without freeing the old one, so I'll dispose it inside the `Created` branch. The sibling controls guard that call with a null check, so I need to confirm that `mImage` is always set by the time `Created` is true here. If it isn't, I'll add the same guard. Tests should check two things. Space followed by key-up keeps the tab and its panel selected. A probe subclass records that every `OnLayout` caused by flashing runs on the owner thread.